The reward evaluation code no longer compiles against the grid query API, whose parameters are being renamed. Its calls to GetObjectAt and FindClosestAt still pass named arguments under the old names: childY, targetType, ignoreObject and ignoreObject2. The new names are yPosition, typeId, ignored and ignored2. The file also carries using directives and a ProxyObject alias for AttachedObject that nothing references. The goal is for these calls to use the new parameter names and for the dead imports to go, with no change to how rewards are evaluated.

The target check in this file has two cases that query the grid by height through a named argument. For Anything it calls GetObjectAt with childY set to position.Y and tests for non-null, and Nothing is the same test for null. For ObjectType closest targets it calls FindClosestAt<GridObject> with named targetType, ignoreObject and ignoreObject2, plus biasDir. ignoreObject2 is passed character.HeldObject so a character never counts what it carries. Named arguments must match the callee's parameter names, so once the grid methods take yPosition, typeId, ignored and ignored2, these calls stop compiling. The ObjectType branch of the target check passes its arguments positionally, so it is unaffected.

I keep named arguments and only rename them rather than switching to positional calls. Named arguments let these calls skip the optional parameters they don't use. They also keep the two ignore slots visibly distinct, which matters because swapping them would be silent. biasDir keeps its name. I still need to search the rest of the project for callers using the old names, since the same break probably appears elsewhere.

While here, I drop the usings for Objects.Standard and Attachments and the unused ProxyObject alias. I first confirm nothing in the file still relies on them; the compiler will flag it if I'm wrong. Behaviour should be identical: Anything and Nothing stay exact opposites at the same column and height, and the held object stays excluded. A test should pin those two points: Anything and Nothing giving opposite results at a given column and height, and FindClosestAt never returning the character's held object as the closest ObjectType target.